The admin pages check for a logged-in session only when a page is first opened. If the session times out while a page is open, pressing a button still runs the action: news can be deleted or added, and other records changed, with no logged-in user. Every request, postbacks included, should go to the login page when there is no session, and nothing should change. This matters because a lapsed session must not be able to edit live data. It needs tests across the news, system log and other admin pages.

Today each admin page's Page_Load wraps the whole session and role check inside `if (!this.IsPostBack)`. On the first GET a missing USERNAME or Role sends the user to login.aspx, and a missing role number sends them to NoAuthor.aspx. On a postback that block is skipped, so the button or dropdown handlers run whatever the session holds, including nothing. A form left open past a time-out can still delete, insert or update rows.

I will turn the structure around. The session check and the role loop run on every request, and only the first-load work, such as `Bind(1)`, hiding Label3 or filling fields from the id parameter, stays under `!IsPostBack`. I could add a check to each click handler instead, but there are many handlers across many pages and one would be easy to miss. The check in Page_Load is already there and only needs to stop being skipped. The redirect should end the request before the handlers run. I still need to confirm that on each page. The NoAuthor branch now also applies on postbacks, which is what we want. Many pages share this pattern, so each one needs the same change.

The tests need a browser that keeps the current page's HTML and URL but loses its cookies, which is what a time-out looks like. For news, I will insert a row on a random 2011 day, find it on NewsManage by type and date, and then, without a session, press its row delete button. The count for that title must stay 1. A NewsAdd save without a session must land on /Admin/login.aspx and insert nothing. A SystemLog dropdown postback must also land on login.